The code that builds the object drop list uses two cryptic single-letter counters, c and b. One of them only mirrors the entry's dropChance and is read once. This makes the drop-chance setup harder to read and maintain. The fill loop's behaviour must stay exactly as it is.

The drop-chance setup first picks indexOfCurrent from the entry matching the character name, falling back to 0. It then copies objectDrops[indexOfCurrent].dropChance into c and uses c only to size objectDropList. The loop runs j up to that same dropChance but writes through a separate counter b, which always equals j. Neither name says what it holds. I'll size the array directly from dropChance and drop c entirely. I'll rename b to something descriptive like dropSlot.

I'm keeping a separate write index rather than switching to j. That stays closest to the current shape, and the behaviour is identical because the counter and j advance together. A dropChance of 0 still gives an empty array and a loop that never runs. Every slot still holds the same droppedObject. A quick test should confirm that the array length equals the matching entry's dropChance and every element is that prefab. It should also cover an unmatched name falling back to the first entry.